In the News module admin, choosing another provider from the provider list shows that provider, but the page's form still posts to the address it was opened with. The next postback, such as adding a category right after switching, can act on the previously selected provider or leave the current view. Switching provider should land on an address that names the chosen provider and keeps the view that was open, such as Categories. Any later postback from that page should then act on the chosen provider in that view, and reloading or going back should show the same state.

Today the tests post a providersList change to Modules.aspx and read the answer body directly: the postback renders the Corporate_News view in place. The query string of the request stays "module=News&provider=News" or just "module=News", so the form action the page renders probably still carries the old query. That is the cause: the provider choice exists only in the posted state of that one request. The next postback goes to an address that names the old provider or none, and the Categories view is lost too if it was selected through the query string. A user who switches to Corporate_News and adds a category could create it under News instead.

I plan to have the provider change answer with a redirect to a Modules.aspx address that carries the module, the chosen provider and the current view. The provider then comes from the URL every time, and the form action follows it. The other option is to rewrite the form action on the postback response while keeping the in-place render. That is harder to get right and still leaves reload and back behaving oddly. A redirect also means the existing assertions must now follow Location: the corporate check opens the redirect target, and the switch-and-back check takes the redirected query, opens it, and posts from that page. Edge cases: switching from a view other than the list must keep that view's parameters and only replace the provider one. Switching to the provider already selected should still land on a sane address.

The test must pin down the real user path. It opens Categories, switches to Corporate_News, and follows a redirect if one comes back. It then reads the form action from the page and HTML-decodes it, because ampersands come out encoded. It posts a new category named "Board" plus the id to that action. The category must appear in the redirected result, and must not appear in the default provider's Categories view.